The camera and image controls on the main form are wired to handlers that do nothing. Attaching a TerraPhoto mission, the heading, roll, pitch, principal-point and lever-arm sliders, and their centre, reset and apply buttons have no effect. So do clearing the active camera, the lens coefficient boxes and sliders, the image mix and border controls, and image-selection mode. Switching the active camera also leaves the panel showing stale values. Users cannot calibrate mission cameras against the point cloud. Each control should act on the active camera and redraw the view, and each camera's settings should come back when it is selected again.

Right now every handler in the images section of the form is an empty body, and so are adjustCamera and setActiveCamGUI. The designer hooks the events up, but nothing reaches Module1 and nothing redraws. The fix is mostly wiring. Each camera control pushes its state into the point-cloud module for the active camera, from getActiveCamId, and nearly every control then calls renderPCV(true, false, true, true), the way the other views seem to refresh.

The core is one place that turns the nine adjustment sliders into numbers. Heading, roll and pitch scale by getAdjustmentRange(), the principal point by getAdjustmentRangePP() and the lever arm by getAdjustmentRangeLA(). The product of slider value and range goes to Module1.pcvAdjustCamera as one nine-element array. Every centre, reset and clear button just zeroes its sliders and calls adjustCamera, so no handler builds its own partial update. The reverse direction, setActiveCamGUI, reads pcvGetCameraAdjustment. It divides each value by the range of its group of three (index i/3), rounds, and places it through clampRange. A camera adjusted under a coarse range may not fit on the slider under a finer one, so clamping is needed. When the range changes, the stored adjustment should probably be rewritten to the clamped value, and that likely sits in the range combo handler, which still needs a look. The lever-arm labels are refreshed in both directions from the same products, formatted "0.0000".

The apply buttons commit the current adjustment into the camera with pcvApplyCameraAdjustment, type 0 for attitude and type 1 for the principal point. They then reuse the matching reset handler, so the sliders return to zero and the correction is not counted twice.

The lens coefficients R0, A3, A5, P1 and P2 sit at indices 9 to 13 of the camera array returned by pcvGetCamera. I'll keep one ordered array of those text boxes and one setter. The setter parses with double.TryParse and sends a valid number via pcvSetCameraLens. If the text does not parse, it writes the camera's current value back instead of keeping junk in the box. Parsing and formatting both use the current culture, so a comma decimal separator round-trips. The Apply button runs the setter over all five boxes, and each box's Leave event runs it for that box alone. The F1 to F5 lens sliders go through pcvSetLensAdjustment as a single array. The border checkbox enables its slider and then forwards to the slider handler, so both controls send the checked state and width together.

Attaching a mission opens a file dialog and passes the chosen path to a helper, so tests can call it directly. The helper calls pcvAttachImageList, which returns the camera count. Only the checkboxes and radio buttons below that count are enabled, and the two selection menu items depend on count being above zero. The helper then refreshes the panel for the active camera. Module1 must expose all of these pcv functions, and the mission loader must fill the camera arrays in the order heading, roll, pitch, principal point, lever arm, then lens. The form's helpers getCameraEnableCheckBoxes and clampRange also need to exist with matching behaviour.

Tests should attach a small two-camera mission file and check which boxes end up enabled. They should move sliders on one camera, confirm the other is untouched, and switch cameras to confirm the sliders and lens box restore. Changing to a finer range should check clamping. Apply should fold the adjustment into the camera values and zero the sliders, and centre and clear should zero only the sliders they own.